The gameplay tests now run the dedicated server's jobs inside a baked arena rather than on entities built by hand. The test arena, however, has no way to arm a ship. A ship cannot get a forward-firing weapon, and there is no kinetic projectile or missile prefab to fire. Weapon, projectile and missile behaviour therefore can't be exercised through baking the way the rest of the gameplay is. I want the shared test helpers to be able to arm an arena ship and to provide kinetic and missile fire effects, each with its own projectile ghost prefab.

The test helper file already builds ship definitions and prefabs. Its `Set` method writes private serialized fields the way the inspector does. It also has `Prefab`, `Child` and `Definition` factories. What it cannot do is put a weapon on a ship. Now that the gameplay tests bake an arena and run it through `Host.Start`, weapons have to be authored the same way a designer would author them. They can't just be patched onto entities afterwards.

Arming a ship needs several pieces, and I want them in one place. I add a `Weapon` child with `WeaponAuthoring` to the ship prefab and point it at a `WeaponDefinition`. That definition gets `FixedForward` mounting and the chosen fire effect. The effect needs a hit VFX prefab, and I assume baking expects one. The ship also needs an `automaticWeaponBehavior` on its `ShipAuthoring`: an `AiBehaviorDefinition` with a single state named "Engage". Without it, nothing probably drives the turret on a server ship. I name the weapon after the effect's `StableId` so that two effects on different ships don't collide.

Kinetic and missile effects each get a projectile prefab. That prefab carries `GhostAuthoringComponent` with `HasOwner` set and `ProjectileAuthoring`, because projectiles are owned ghosts. The missile prefab also carries `MissileAuthoring`, and that component points back at its definition. The missile definition gets its own hit VFX. For the missile helper I return the prefab rather than the definition, because tests will mostly inspect the prefab. Whether the "Engage" name and the `FixedForward` mode are what the server's weapon jobs actually require still needs a look in the systems. The tests built on these helpers should pin down that baked ships fire, that projectiles carry their owner, and that missiles bake with their definition.